Product models are still declared under the older BrameviaProductModel name in the returns code, while the product API now hands back SdhProductModel. The local product and folding-product variables should use the current model type, so the code matches the rest of the POS and stock screens and keeps compiling against the renamed types.

In the returns loop, each row matched against the required row loads its product through BrameviaProduct.GetProduct and stores it in a BrameviaProductModel. A second BrameviaProductModel variable, initialised to null, receives the folding unit when the returned quantity is split into foldable and base units. The product layer is being moved over to SdhProduct names. BrameviaProduct stays as an empty subclass of SdhProduct, so callers can keep calling GetProduct under the old class name. The model type is probably what GetProduct now returns, which is SdhProductModel.

The change I need is only in the declared types of _product and _foldingProduct. I leave BrameviaProduct.GetProduct and DBUtils calls alone so the edit stays narrow. The same swap is going into the receiving, stock listing and reorder reports. Whatever method fills _foldingProduct has to accept SdhProductModel, and that still needs a look. Totals such as 12.50 × 4 = 50.00 and the folding split should come out unchanged, so a returns test should pin those values.